Several names in the login code don't match what they hold or do, and they make the code harder to follow. In OnLoginRealtime the dictionary passed as login parameters is named accessToken, like the single value it contains. The registration HTTP callback is named OnRegisterSuccsess: the word is misspelled, and the method runs on every outcome, not only on success. Rename these so readers aren't misled. Runtime behavior must stay exactly the same.

OnLoginRealtime builds a Dictionary<string, object> and adds the token under the "accessToken" key. It converts the dictionary with Utility.Convert.ToSFSObject and passes it as the parameters argument of LoginRequest. Naming the whole container accessToken suggests it is the token itself, so I'll call it loginParams. The key string "accessToken" stays untouched because the server reads it. In the register path, ServerWeb.HttpSimpleAuthentication gets OnRegisterSuccsess as its callback. That method takes isDone and branches on it, so it handles failure too. Calling it OnRegisterResponse fixes the spelling and also describes what it does. The same cleanup runs across the other views: OnSendFeedbackResponse, CheckLevelWeek, and ChangeFrontInObject becoming ChangeFontInObject.

This is a rename only, so I'm not changing the signature or the control flow. I could keep the old method and forward to it, but it's private to this class and used from one call site, so a plain rename is cleaner. I still need to search the project for any other reference to OnRegisterSuccsess, such as a SendMessage string or an inspector hookup. A reflection-style lookup would fail silently rather than at compile time, so I'll check for those specifically. There's no logic to pin down with a new test. What matters is that the project compiles and that login and registration still send the same request with the same "accessToken" key, so existing login and registration flows should pass unchanged.